The Gs01 test classes in common.Tests put their opening braces at the end of the line (K&R style). That applies to namespaces, classes, methods, using blocks, loops, conditionals and lambda bodies. Most C# code, and probably the rest of this solution, puts every opening brace on its own line. This mismatch makes the test files look out of place and adds whitespace noise to every later diff. The Gs01 tests, starting with the sensor tests, should follow the Allman brace style. Their behaviour and test logic must stay exactly as they are.

Today the Gs01SensorTests class opens every block on the same line as its header. That covers the namespace common.Tests.Gs01, the class, each [Fact] method such as ForceTheSensorOnThenReadItsOpticalOutput and WaitForAMeasureThatMeetsACondition, the using blocks around Gs01OnLine, and the private helper UnitOfKnownCalibration. The sibling test classes do the same: Gs01DiagnosticsTests, Gs01ResetTests, Gs01EventLogTests and Gs01ProvisioningTests. So the fix belongs to the whole group, not to one file.

This is purely a layout problem. Nothing in the tests misbehaves. The cause is that the brace convention used here differs from the one I want the project to follow. So I move each opening brace onto its own line, at the indentation of the statement that owns it, and leave every statement, literal and assertion untouched. Examples are the Eeprom field, the calls to ConnectAsync(false, false) and ConnectAsync(true, false), and the MAC bytes passed to line.Device.Set. The other option would be to add an .editorconfig rule and rely on the IDE to reformat over time. That leaves the files inconsistent until someone happens to touch them, and then the style changes get mixed into unrelated work. Doing it in one pass keeps the reformat reviewable as whitespace only.

The places I have to watch are the constructs beyond plain method bodies. In the other Gs01 test files there are lambdas passed to line.Device.Handle and Task.Delay(300).ContinueWith. There are also for loops in the event-log tests and an if inside the factory-default retry handler. Each of these needs its brace moved too, or the files end up half converted. Closing braces such as "});" should keep their current form, since only the openings move. I also need to leave the doc comment above UnitOfKnownCalibration and the explanatory comment about 16-bit record indices exactly where they are.

Beyond the Gs01 tests, other files may need the same treatment for consistency. I still need to check which ones already follow Allman and which do not. If the repository has an .editorconfig or formatter settings, they should probably be brought into line so the style doesn't drift back.

No new test is needed, because behaviour must not change. The guard is that the existing facts still compile and pass unchanged. That includes the calibration test asserting EnsureDefaultCalibrationDataAsync returns false for an equal calibration, the timeout test, and the reset and wipe-retry tests in the sibling files. Reviewing with whitespace ignored should show only lines whose opening brace moved, which confirms nothing but brace placement moved.